When the focus detail view gets its snapshot, the looked-up object is held in a local named `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property, which makes the code confusing and easy to misuse. The code should read clearly without changing behaviour.

When `renderDetail` is set, the code enables it, looks up `Place.Find(name)`, and stores the result in a local called `gameObject`. If that object has an `Item()`, its image is blitted into the detail render texture. Otherwise the `FocusCamera` on its `Entity().Icon` renders a snapshot. Because the class probably derives from MonoBehaviour, that local hides the component's own `gameObject` member. A later edit in this block that means "this UI object" would quietly get the found object instead. It also makes the lines harder to read.

I'm renaming the local to `target`, which says what it is: the thing being focused. The three uses in this block change with it. The lookup, the item/entity branch and both render calls stay the same. There is still no null check on the `Place.Find` result, and this rename doesn't change that. Nothing else in the file refers to the local, so no other edits are needed, and behaviour should stay identical. Existing tests that cover the item and entity snapshot paths should keep passing.